The generated Java binding code for the Torvarel library is noisier than it needs to be. Many wrappers store a call's result in a temporary local and then return it on the next line. Some also wrap plain calls in empty try/finally blocks. We want these bindings, including the IAppData invoker, to return call results directly so they are easier to read and review. Behaviour must stay exactly the same.

In the IAppData invoker, the native callback for collect gets `__this` and the continuation through `GetObject` with `DoNotTransfer`. It then passes the result of `Collect` to `JNIEnv.ToLocalJniHandle`, stores that in `IntPtr __ret` and returns it. The managed `Collect` builds a one-slot `JValue` array, sending `IntPtr.Zero` when the continuation is null. It calls `JNIEnv.CallObjectMethod` and wraps the result with `GetObject<Java.Lang.Object>` using `TransferLocalRef`, then stores it in `__retval` before returning. Neither temporary does any work, so I return the expressions directly. I keep the handle ownership flags, the null-forgiving `!`, the stackalloc argument setup and the explanatory comments as they are.

The same pattern runs through the sibling bindings. IConnectivityDataInvoker has identical collect code. The LibrarySettings getters use `__ret` and `__rm`. The Session members use `__rm` inside try/finally blocks whose finally is empty. I make the same edit in all of them and drop the empty try/finally, since an empty finally changes nothing. This is purely syntactic, so evaluation order and the handling of local references stay the same. The other changed files probably have more of this pattern and still need a look. A test can bind and call collect with a null and a non-null continuation, and read a few boolean, long and object getters. It should check that returned values and handle ownership match the current results.